The minimized view in the algorithm designer plugin cannot be hidden by setting its Visible property to a real boolean false. Today, Configure converts the value to text and only treats empty or null as "off", so a boolean false becomes the non-empty string "False" and the view stays on. Anyone who passes a proper bool gets the opposite of what they asked for. A boolean false should turn the view off, for both new and updated properties. Empty or null should still turn it off, and every other value should still turn it on.

Configure looks for a property named "Visible" first in args.NewProperties and then in args.UpdatedProperties. In both places it calls System.Convert.ToString with the current culture and then checks string.IsNullOrEmpty. An empty string or null turns theMinimizedView off, and anything else turns it on. The existing comment even says that "False" still counts as on. That is the cause: a boxed bool false becomes the non-empty text "False" and passes the emptiness test. The updated branch runs after the new one and, when it sets the view inactive, returns early, so it decides the final state.

My fix is a direct check, false.Equals(value), placed before the text check in both branches. It matches only a boxed bool false. It does not parse strings, so the text "False" keeps its current meaning and I avoid a culture-dependent boolean parse. I could have used Convert.ToBoolean or bool.TryParse, but those would change how every string and number is read, and that is more than the task asks for. The two branches have to stay in step, so both get the same condition. The summary and inline comments need updating too, so they describe the boolean case and stop implying that only emptiness matters.

Tests should cover these cases. Visible = false in NewProperties deactivates the view, and the same holds in UpdatedProperties. Visible = true activates it. Null and the empty string still deactivate. The string "False" still activates, which pins the deliberate text behaviour. When both collections carry Visible, the updated value should still win.